The form's cancellation flag is named `iCancelDownload`, but nothing in this form downloads anything. It stops the scan for device memory (Hx) files. The misleading name makes the cancel logic harder to follow. The flag should be renamed to say it cancels the scan, with behaviour left exactly as it is.

`MainForm` keeps a static bool, `iCancelDownload`. The form constructor resets it to false. It is checked in two places: inside the scanning loop, right after the textBox is updated with the FoundHxFiles count, and again after the "No device memory files found" message. In both places a true value makes the method return early. So the flag only governs the file scan. The "Download" wording and the odd "i" prefix point readers the wrong way. I'll rename it to `cancelScan`, which matches what it controls and the camelCase style of the other fields.

This is a rename only. I'm not changing the static modifier, the initial value or the reset in the constructor, and the two early-return checks keep their exact logic. The compiler will catch any reference I miss in this file. I should still search for the old name anywhere it is set to true, such as a cancel handler or form-closing code, and update it too. No new test is needed beyond confirming that the build succeeds and that cancelling still stops the scan.